The numeric input box does not display its value with the configured number of decimal places. The DecimalPlaces setting is written into the format pattern as a literal character instead of acting as a precision, so the box and the "修改参数" log entries can show wrong or misleading numbers. The box should show the value with thousands grouping and exactly DecimalPlaces fractional digits. The log should record old and new values with the same precision but no grouping. A text-entry box derived from this control also needs to use its own keypad and keep the text as entered.

Right now the control builds its display string as "#,##0." followed by DecimalPlaces. That is a custom numeric pattern, so the appended digit is not a precision. In a custom pattern a digit other than 0 is a literal character. With DecimalPlaces set to 2 the pattern never asks for two fractional digit placeholders, so the text does not come out as "1,234.50". The log line has the same problem with "#0." plus the digit. This pattern is used in four places: the constructor, InputControlValueChanged, and both the comparison and the reassignment in InputControlTextChanged. All four have to agree. Otherwise the text guard sees a mismatch on every change and keeps writing the text back.

The cleanest fix is the standard format strings. "N" plus DecimalPlaces gives culture-aware group separators and exactly that many decimals, which matches the grouping the old pattern clearly aimed for. "F" plus DecimalPlaces gives fixed decimals without grouping, which matches the "#0." intent of the log line. I could instead build a custom pattern with the right number of zeros after the point. That means string padding at every call site and is easy to get wrong when DecimalPlaces is 0. With the standard strings, "N0" and "F0" handle 0 on their own: an integer with grouping, and a plain integer. The stored value is still Math.Round of NumOutput to DecimalPlaces, so the display and the stored Value round the same way.

The second need comes from the text-entry subclass. It has to replace the numeric keypad with its own and stop InputControlTextChanged from snapping its text back to a formatted number. Its constructor can only detach InputControlMouseDown and InputControlTextChanged if it can name them, and both are private today. Making them private protected lets the derived class in this assembly unhook them without exposing them publicly. InputControlValueChanged can stay private. The subclass then hooks its own ShowKeyPad and hands the current text to the string keypad through its SourceValue. Whatever else that keypad needs probably still has to be checked.

A test should set DecimalPlaces to 2 and Value to 1234.5 and, under an invariant or en-US culture, expect the text "1,234.50". It should also check that assigning unrelated text reverts to that string without recursing. With DecimalPlaces at 0, the text should be "1,235". The log entry after a keypad OK should show the old and new values as "1234.50"-style strings, and a keypad result of 3.14159 with 2 places should store 3.14. For the subclass, a test should check that typed text survives and that a mouse-down opens only the string keypad.